Several names in the geometry code are leftovers that mislead readers. For example, the point parameter of IsPointOnLine is called pointF even though it is a Point3D. I want these names and similar ones made accurate so the code reads correctly. Behaviour must stay exactly the same.

IsPointOnLine takes a Point3D but calls it pointF. That suggests System.Drawing's PointF, which this geometry namespace uses heavily elsewhere, so the name is actively misleading. The method checks one coordinate with a 0.01 tolerance when the line is parallel to X or Y. Otherwise it compares GetPointForX and GetPointForY. The fix is to rename the parameter to point everywhere it is used in the body. Nothing in the logic changes.

The segment subclass overrides IsPointOnLine with the same parameter name. I'll rename it there too so the signatures match and the call to base reads naturally. In C#, a caller that passes the argument by name (pointF:) would stop compiling, so I still need to search the project for named-argument uses. While I'm in these files I'll also clean up other unclear locals in the same spirit. No test changes are needed beyond confirming the existing ones still pass unchanged.